Several local names in the area-swap, scheduler and file-handling code say the wrong thing: a new area-of-interest record is called a disk file, a count of cases is called issues, and a field name is misspelled. Names should match what they hold, so the code reads truthfully, with no change in behaviour.

In AreaSwapApprovedService, the staging area of interest is moved into the production GIS folder with MoveToProductionFolder. The returned path is used to build a new AreaOfInterest, which is then added through areaOfInterestRepository.AddAsync. The local holding that entity is named diskFile, but it is a repository entity carrying LkAreaId, Name, the path and both bounding boxes, not a file on disk. I rename it newAoi so it reads as the record being stored. The rename is local to this block, and the constructor arguments and the AddAsync call stay the same.

The same cleanup applies elsewhere. totalDeletedIssues becomes totalDeletedCases. The misspelled _systemCleanFilsHandler and its constructor parameter get the correct spelling. fileInfoWithDate holds a name with no date yet, so it becomes fileNameWithoutExtension. AreaSync becomes AreaApproval, and the nameof strings in the log output follow it. This changes what the logs print, and that is intended. I still need to check that nothing else refers to AreaSync by name. No new tests are needed; the existing tests should pass unchanged, which confirms the behaviour is the same.